Several small reliability problems in the firmware updater need fixing together. The saved account password is stored in settings as plain text and should not be readable there. When a serial connection is lost, closing the old port can wipe out a port that was opened afterward. Declining the "Link Device?" prompt makes the sync timer ask again and again. Sync failures are swallowed silently. The tests should pin each of these down, and the driver-install test should check the exact architecture it detects.

Today the COMPort Dispose starts a thread that reads the SerialPort property itself. It closes and disposes whatever port is there, then sets the property to null. If the caller assigns a new port before that thread runs, the new port is disposed and cleared. I want the thread to be given the port as it is at the moment of Dispose. The property is then cleared at once, so a port assigned later stays in place. A test can dispose a COMPort holding a port that was never opened, assign a second port, wait a while, and assert that the property is still the same object. Guarding the old code with a lock would also work. Passing the port is simpler and keeps the caller unblocked.

For the password, the settings form and the start-up login go through protect and unprotect helpers. The test then reads the saved settings by reflection, because the Settings class is internal to the updater assembly. It checks that the stored Password value does not contain the plain word "secret". It should also confirm that the next start still logs in with the saved name.

In the sync path, declining the link prompt marks the device's LastSyncResult as Complete, so the timer leaves it alone until the account data changes. The timer body takes the heartbeat lock and logs exceptions instead of dropping them. I also tighten the driver-install assertion from "Detected Windows7 x" to "Detected Windows7 x64", because the test machine is 64-bit.